In the Ontime server window, the check mark that shows the connected server goes stale. When the connection moves to a different server, or is dropped, and the list of found servers stays the same, the old row keeps its mark. The mark should always match the server actually connected, and the user's selection should still not be cleared on every refresh tick.

On each 400 ms refresh tick the form rebuilds the list only when model.Found differs from the snapshot in shown, compared by OntimeServer equality. Each row gets a " ✓" suffix (two spaces and a check mark) when it equals model.Server. The mark only updates when the list is rebuilt, so if Found stays the same while model.Server changes (connecting to a listed server, switching, disconnecting), the old mark stays. Rebuilding on every tick is not an option, because it would clear the user's selection every 400 ms.

So I'll keep a second snapshot, marked, holding the server that was connected at the last rebuild. I'll rebuild when either Found or Server differs, using the static Equals so that a null on either side works, and update marked together with shown. The twin form elsewhere needs the same fix. A test should connect to a found server with the list unchanged and check that the mark moves, and it should check that after a disconnect no row is marked.